A TksxNativeUser starts with an EntryId that is unset, so callers that read it get nothing unless someone assigns it. It should always report the same fixed global user id that TksxUser.UserId reports, so both user views agree on identity.

Today TksxNativeUser.EntryId is a plain auto-property. Nothing fixes its value, so it is null until some caller assigns it. The sibling members Sid, SetPassword and ToByteArray are already stubs that ignore input, so EntryId should follow the same pattern: a getter that builds the fixed id and a setter that does nothing. I'd rather derive the value than store it, because a stored field would invite callers to overwrite it and drift away from TksxUser.UserId. To build the id I need an IEntryIdFactory, so it goes in through a new constructor. The getter calls CreateEntryId(EntryScopeEnum.ESGLOBAL, EntryType.ETGUID_USER, 0). I believe that matches what TksxUser.UserId produces, but I still need to check that.

Adding a constructor removes the implicit parameterless one. Every place that creates a TksxNativeUser, probably in the storage layer and in tests, has to pass a factory now. Each read returns a freshly created id, so equality has to hold by value and not by reference. A test should show that EntryId matches TksxUser.UserId and stays unchanged after an assignment.